The private field behind the EnableDragAndDrop property is misspelled as bnableDragAndDrop, and a comment on the property only explains that spelling away. I want the field name to match its property so the code reads cleanly. Nothing users see should change.

The property EnableDragAndDrop, shown in the grid under "全局设置" as "支持拖拽动作", reads and writes a private field named bnableDragAndDrop. That field defaults to false, and the comment above it says a true value allows dragging an Excel file into the datagrid view. The misspelling is clearly a typo. The XML doc comment on the property only says the accessors use the field "spelled as it stands" and that renaming it would not change what the grid shows. I plan to rename the field to enableDragAndDrop, update both accessors, and delete that doc comment, since once the name is fixed it no longer explains anything.

Because the field is private, the rename should not reach outside the class. I still need to search the rest of the class for any other reads of bnableDragAndDrop, probably in the drag-and-drop handlers. The attributes stay as they are: Category, DefaultValue(false), Description and DisplayName. Designer serialization goes through the property name, so saved settings keep working. A test only has to check that setting EnableDragAndDrop and then reading it back gives the same value, and that it defaults to false.